In the gold-collection script, the fields that hold the total number of gold sprites and the number already collected have names (`createKey`, `record`) that say nothing about what they count. They should be renamed to say plainly what they track, with no change in behaviour.

In `CollectionGold`, `createKey` is set in setup from the length of `GetComponentsInChildren<SpriteRenderer>(true)`. That is every child sprite, inactive ones included. `record` goes up each time a gold is picked up, and the key object is instantiated at `keyPos` when the two are equal. The names hide this. `createKey` reads like a flag or an ID for making the key rather than a total, and `record` says nothing at all. I'm renaming them to `goldCount` and `collectedCount` so the equality test reads as its meaning.

This is a pure rename. The counting source, the inactive-sprite inclusion and the `==` comparison all stay as they are. Both fields are private and not serialized, so no inspector data or other code refers to them. Similar renames are going into other scripts at the same time. A test only needs to confirm that the key still spawns once the last gold is collected.